Opening a StyledWindow fails at startup. The registration of the ShowOuterBorder and IsOuterBorderActive dependency properties throws, because their default value does not match the declared bool type. Both properties should register cleanly and default to off, so the window can be created at all.

ShowOuterBorderProperty and IsOuterBorderActiveProperty are registered with typeof(bool), but their metadata is new UIPropertyMetadata(null). A bool value type cannot hold null, so WPF rejects the default when the static field initializer runs. That exception surfaces as a type initializer failure the first time StyledWindow is touched. The fix is to give both defaults a real bool, false, so neither the outer border nor its active state is assumed until someone sets them. I could switch the declared type to bool? to keep null legal. That would push nullable handling into every binding and trigger that reads these properties, and "off" is the sensible meaning anyway.

The CLR wrappers presumably cast GetValue to bool. They should then return false instead of failing. Styles or triggers that depend on these properties probably still need a look, to confirm they expect false when unset. A test should construct StyledWindow and assert that both properties read false by default.